Exporting a template to an ODBC datasource a second time does not behave like the file exports, which simply replace the earlier file. The second export runs into the table left by the first export. A repeated ODBC export should leave only the records of the latest export in the template's export table.

WriteTable builds a table name from the template name plus "_Export" and quotes it the way the target wants. It then issues CREATE TABLE with every column as text and inserts the records. Nothing removes an existing table first. For Access and the other file targets that is fine, because a new file replaces the old one. An ODBC datasource keeps the table from the previous run, so the next CREATE TABLE probably fails there, or at best the old rows stay. I'll drop the table with DROP TABLE IF EXISTS before the create, only when the odbc target is in use. The IF EXISTS keeps a first export working. The drop uses the same quoted table name as the create, so the quoting stays consistent. I'll also update the doc comment on WriteTable to say that an earlier ODBC export's table is replaced.

The test should run the wizard twice against a MariaDB datasource. The first run exports all records (null KeyValues) and the second exports only "B2". Afterwards GROUP_CONCAT(BadgeID) from the export table should be exactly "B2", proving the first run's rows are gone. Cleanup drops both the export table and the template table.